Rows in the user selection grid never subscribe to or release pushed quotes for their contracts. Each row that appears should start receiving live quote pushes, and each row that leaves the grid should stop receiving them. That keeps the displayed quotes current without leaking subscriptions.

Today the grid's row-loading handler only hooks per-row behaviour: it sets `grid.SelectedIndex` from the row index and focuses the row. Nothing tells the view model that a row's item has become visible, so no quote subscription follows what the user actually sees. Because the DataGrid virtualizes rows, loading and unloading events are the natural signals for visibility. I'll take `UserSelectionViewModel` from `DataContext` and, at the end of the loading handler, execute `LoadedRowCommand` with `e.Row.Item`. A new `CustomGrid_UnloadingRow` handler will execute `UnLoadedRowCommand` with the same item.

I'm routing through the view model's commands rather than subscribing in code-behind, because the subscription logic probably belongs with the view model. The null-conditional guards against the DataContext not being that view model yet. Two things still need a look. The XAML has to wire `UnloadingRow` to the new handler, and the commands must exist on the view model. Container recycling can reuse a row for a different item, so a test should check that load and unload calls pair up per item and leave no subscription behind.